Several things go wrong when working with an ETL configuration. Tables marked for import come back in text order, so order 10 is imported before order 9. If a configuration file can't be read, the error is shown, but anything added afterwards is not written by the next save. Changing a column's data source doesn't mark the configuration as unsaved, so the edit can be lost without warning. Building the column or value list for a table with no mapped columns throws instead of producing an empty list. All four should behave sensibly so that configurations are saved and run as edited.

`CreateNewTables` declares every column of the "tables" table as `System.String`, including "order". `GetTablesForImport` selects rows with "import = true" and sorts by "order asc", which is a string comparison. With ten or more tables, the import order is wrong. Making "order" an `System.Int32` column fixes the sort where the data lives, instead of parsing and re-sorting in each caller. I probably still need to check that values read back from existing XML files convert cleanly into the integer column. The "import" and "level" columns can stay strings, and I'll correct the comment to say so.

When loading fails, the catch block shows the message and assigns fresh tables to `t_tables` and `t_columns`. Those tables never enter `ds_etl`, and according to the existing comment, `SaveToFile` writes the DataSet's own tables, which `Clear` has already emptied. Edits go into orphaned tables and are silently dropped on save. Rebuilding the replacements wouldn't help. The DataSet has to hold them, so I'll clear `ds_etl.Tables` and add both new tables. A test should open a malformed file, accept the error, add a table and save. It should then find that table when the file is reloaded.

The setter that writes `row["source"]` for a table/target pair is the only setter that leaves `_changed` untouched. I'll set it inside the loop, like the others. If no row matches, nothing was edited and the flag is left as it was. A test can assert that `Changed` is false before the mapping is applied and true after it.

The column-list and value-list builders strip the trailing comma with `Substring(0, Length - 1)`. On an empty string that throws. `TrimEnd(',')` gives an empty body instead, so an empty list yields "()". Each loop iteration appends exactly one comma. The one case where `TrimEnd` differs from removing a single character is a last value that itself ends in a comma. I'll check how values are formatted before the trim to rule that out. Tests should cover "()" for a table with no mapped columns, and sorting two import tables with orders 9 and 10.